Several local names in the HR data code describe the wrong thing, which makes the logic hard to follow. The handle for the filtered "PRACOWNICY" table is named as though it were the element table, even though its own comment calls it the employee table. Two handles for "AKTUALNE ZATRUDNIENIE" carry unrelated names ("deputy", "exact"). A `GetApiPrefix` parameter has a stray capital letter. The period-date writes also wrap values in a conversion they may not need. I want names that match what each handle refers to, and the dates passed through directly, with no change in behaviour.

Right now the method opens "PRACOWNICY" with `OpenTableEx`, filtered by `[X_I]` to one employee, and stores the handle in `tabElementHandle`, which is declared at the top of the `try`. It then checks for zero and calls `TableLocate` on it with "X_I". The comment above this already explains that the employee table is opened and its located record becomes the master row for the element table opened earlier. That element table is `elementHandle`, so `tabElementHandle` points a reader at the wrong table. The same pattern is repeated in the loop over `unGroupedHRDataCollection`, keyed by `element.EmployeeId`. I'll rename the variable to `employeeTable` at its declaration and at every use in both the grouped and ungrouped paths. That includes the zero checks and the `TableLocate` calls, so the declaration and all of its uses stay consistent.

The two "AKTUALNE ZATRUDNIENIE" handles are in separate methods. One is `employeeDeputyTable`, which is opened, checked for zero, and logged on failure. The other is `employeeExactTable`, whose "Kalendarz" field is read into `lastError` before `GetCalendarForKartaPracy` is called. Neither name says what the table is. Both will become `currentEmploymentTable`. Each one is a `var` local in its own method, so using the same name twice causes no clash. I still need to check that neither method already declares something called `currentEmploymentTable` in an enclosing scope, because C# would reject that. For the `employeeDeputyTable` method, I also need to look past the zero check for any later references and rename them too. I'm not choosing a shorter name like `employmentTable` because the table name itself says "current".

In `GetApiPrefix`, `nazwaELementuZgrupowanego` is a typo. It is only used in the `switch` inside that method, so fixing the spelling to `nazwaElementuZgrupowanego` stays local. Callers pass the argument by position, probably, but I'll search for any named-argument call sites that would break.

The date change is the only edit that isn't a pure rename, so it needs the most care. For the contract kinds (`UmowaOPrace`, `UmowaZlecenia`, `UmowaODzielo`), `SetTableFieldAsDate` receives `Convert.ToDateTime(start)` and `Convert.ToDateTime(finish)`. Dropping the conversion is only valid if `start` and `finish` are already `DateTime`, which I believe they probably are. I'll confirm their declared types before touching these calls. If they turn out to be strings, removing the conversion won't compile. If they're `DateTime?`, the conversion currently maps null to `DateTime.MinValue`, while passing them directly won't compile against a `DateTime` parameter. In either case I'd keep an explicit conversion or unwrap the value deliberately. I won't let a silent behaviour change slip into what is meant to be a cleanup.

I'm not restructuring anything. The duplicated open-and-locate blocks could be pulled into a helper, and the `AKTUALNE ZATRUDNIENIE` opening is repeated too. Those are real improvements, but they would change control flow and error-return paths (`return updatedData`, `return null`). I want this change to be something a reviewer can read as names only. I'll also leave `lastError` being reused as a buffer for the calendar name alone. It's odd, but changing it isn't the goal here.

Since nothing should behave differently, the main check is that the project still compiles with no stray references to the old names. Beyond that, a test should confirm that for a contract element the "OkresOd" and "OkresDo" fields get exactly the `start` and `finish` values they got before. It should also confirm that a zero handle from `OpenTableEx` on "PRACOWNICY" still logs and returns early in both the grouped and ungrouped paths. If the R2P API can be faked, recording the arguments passed to `SetTableFieldAsDate` and `TableLocate` would pin this down.